When an item's icon name has no dot, setting up the item display crashes, because trimming off the extension throws. An icon name without an extension should be used as it is, with the images folder prefix, so the item still shows its icon, name and description.

Right now the item setup builds mIcon.ImageId by taking _itemImagesFolder plus item.icon.Substring(0, item.icon.IndexOf(".")). When the icon name has no dot, IndexOf returns -1. Substring with a negative length throws, so assigning the item fails before mItemName and mItemDescription ever get set. The comment above it even notes the throw. What I want is simple: if there's no extension, there's nothing to strip, so the whole name should be used.

I'll store the IndexOf result once and take the substring only when it's zero or greater. Otherwise I append item.icon unchanged. This keeps the current cut at the first dot, so a name like "a.b.png" still becomes "a". I'm not switching to a path-extension helper, because that would cut at the last dot and change names that already work. I'll also update the comment. Tests should cover a dotted name, an undotted name, a name that starts with a dot (which gives an id of just the folder), and multiple dots. A null icon still fails here, and that stays a separate issue.